When a layer has a layout-root controller, any other controller on that layer that names its own prefab is still attached straight onto the layer's prefab root. The prefab it names is never created. Such a controller should instead sit on its own instance of that prefab, placed under the layout root, so that layouts can be composed from separate prefabs.

Right now every controller in UICtrlDescArray gets passed to PrefabControllerBase.AddControllerToGameObject with layer.LayerPrefabRoot as its parent, whatever m_prefabResPath or m_isLayoutRoot say. So a non-root controller that points to its own prefab path has that path ignored. It resolves m_attachPath against the layer prefab, which probably doesn't contain the objects it expects. I'll pick the parent per controller. If the descriptor is not itself the layout root, has a non-empty m_prefabResPath, and some descriptor on the same attach layer (compared with GetAttachLayerName against attachLayerName) is marked m_isLayoutRoot, then I load the prefab synchronously through ResourceManager and instantiate it under the layer root with worldPositionStays false. That instance becomes the root passed on.

I'm scoping this to layers that have a layout root so that existing single-prefab layers behave exactly as before. A layout root itself, or a controller with no prefab path, still attaches to the layer root. One edge case still needs a look: a bad path makes LoadAssetSync return null, and Instantiate would throw. A test should check that such a controller's GameObject is a new child instance under LayerPrefabRoot, and that layers without a layout root are unchanged.